On systems without user32 (for example, running under Mono on Linux), the main window's periodic keyboard check crashes because the native key-state call isn't available. The app should keep running there, and typing in the main window should still count as activity for the auto-lock countdown.

The timer handler polls GetAsyncKeyState for key codes 1 to 256 and resets g_TempsVerrouil whenever the high bit (32768) is set, so any held key restarts the lock countdown. Where user32 doesn't exist, the first call throws. Under .NET that is a DllNotFoundException, and under Mono it can be an EntryPointNotFoundException. Both derive from TypeLoadException, so I'll wrap the polling loop in a Try that catches TypeLoadException and does nothing with it. The mouse-position tracking before the loop is untouched.

Swallowing the exception alone would mean keystrokes never reset the countdown on those systems. So the form's KeyDown handler, which runs via KeyPreview, also has to set g_TempsVerrouil to 0. On Windows both paths reset the counter, which is harmless. A test should check that the tick doesn't throw without user32, and that a KeyDown on the main form zeroes g_TempsVerrouil.